The online booking's Patient model lacks two things. It cannot be handled as a keyed entity like other models. It also has no place to hold a guardian's personal number as typed into the booking form, which Finland and Iceland forms ask for. Patient should support both while keeping existing serialized members compatible.

Today Patient is a plain DataContract class with an int Id, a personal number and other fields. Its Guardians member is a List<PatientGuardian> at DataMember order 19, and that is the last member. I want Patient to implement IEntity<int>, since Id already exists. I need to check that IEntity<int> asks only for what Patient already has. I also want a free-text GuardianPersonalNumber at order 20. Appending it at the next order keeps orders 0–19 untouched for existing payloads.

I am widening Guardians to IEnumerable<PatientGuardian> so callers can assign query results without materializing a list. It still defaults to an empty List. The catch is that any code calling Guardians.Add or indexing it will break and needs a look. Serializer behaviour on an interface-typed member is also unclear. A test should round-trip a Patient with guardians and a guardian personal number and check that both come back intact.